Looking up a global list by its table name gives back nothing whenever that list hasn't been loaded yet. Callers that only know a table name, and not which global property holds it, can't reach the list unless something else happened to load it first. Such a lookup should return the list for that table, loading it if need be, and return nothing only when no global list uses that table.

Today GetGlobalFromTableName only searches _Lists.Values, the lists already loaded, for one whose GetTableName matches pTableName, ignoring case. Before a list's property on cGlobal is touched, it isn't in _Lists, so the lookup returns Nothing even though a global list for that table exists. That ties the result to access order, which is fragile.

I'll keep the fast path over _Lists first. If that finds nothing, I'll reflect over cGlobal's properties, keeping those with no index parameters whose type implements IPTGBaseClassCollection and has a parameterless constructor. For each, I create a throwaway instance just to ask its GetTableName, and on a match I return the property's value. That goes through the property getter, which probably loads and caches the list the normal way rather than duplicating that logic here. A hand-kept table-name-to-property map would be the alternative, but it would drift as lists are added. Collections without a parameterless constructor are skipped, so they are still found only once loaded. A test should ask for an unloaded table's name in different casing and get the loaded list, and should get Nothing for an unknown name.